The tree view control only lets consumers set the root node, read the selected nodes, and listen for selection changes, checked-node changes and double-clicks. Views that host it cannot bind from XAML a node to select and scroll to, or a filter rule for the list's filter box. They also cannot bind read-only mode, a highlighted object id, selected node ids, a flat node source or context menu commands. And they get no notice when the user clicks a node that is already selected. These should all be bindable, so hosting views can drive the tree declaratively.

Right now the control registers a single dependency property, RootNode. Its change callback hands the new node's Children to the wrapped Theme.Controls.TreeView as TreeNodesCollection. The constructor forwards the inner list's SelectionChanged through OnListSelectionChanged, and re-raises CheckedNodesChanged and ItemDoubleClick as the control's own events. Anything else a hosting view wants has to go through ListView directly in code-behind. That is why selection, filtering and the other settings cannot be bound.

Data binding needs dependency properties, so I register each new setting the same way RootNode is registered: a static DependencyProperty plus a CLR wrapper. The non-generic IEnumerable type for the collection properties means importing System.Collections. Only two properties need to act on the inner list. SelectedNode gets a change callback that calls ListView.SelectAndScrollToNode(node, false). FilterRule gets a callback that copies the value onto ListView.FilterRule. What the false argument controls is unclear to me from here, so I want to check it before relying on it. Pushing the value through callbacks keeps the inner list the single owner of its own state. The alternative is setting up bindings between the wrapper and ListView, which is more moving parts for a one-way push.

SelecteNodeIds, NodesSource, AvailableMenuCommands, IsReadOnly and HighlightedObjectId are only stored for now, with no callback. Something else, probably templates or bindings on the inner list, has to read them before they have any visible effect, and I need to confirm where that happens. Their defaults are null for the collections, false for IsReadOnly and Guid.Empty for HighlightedObjectId. SelecteNodeIds is spelled without the final d. I keep it as it is, because that string is the name consumers will bind to.

For the click on an already-selected node, I subscribe to ListView.SelectedNodeClicked in the constructor. From there I raise a new SelectedNodeClicked event on the control. I reuse SelectedNodesChangedEventArgs and pass the current SelectedNodes, so handlers get the same payload shape as SelectedNodesChanged.

There are a few edge cases. When SelectedNode becomes null, the callback does nothing, so it does not clear the list's selection. A binding that resets to null leaves the old highlight in place. Because a dependency property only fires its callback when the value changes, setting the same node again does not scroll back to it. I also need to look at whether OnListSelectionChanged should write the user's pick back into SelectedNode. If it does, that would re-enter SelectAndScrollToNode, and I want to make sure that cannot loop or fight the user's scroll position. FilterRule has no such issue. Null is passed straight through, which presumably clears the filter, but that depends on how the inner list treats a null rule.

A test should pin down the following. Setting SelectedNode to a node in the tree selects it on ListView and brings it into view, and setting it to null leaves the existing selection alone. Assigning FilterRule, including null, shows up on ListView.FilterRule. Raising the inner list's SelectedNodeClicked makes the control raise its own event with the current selected nodes. The stored properties round-trip through binding and report their stated defaults.